The component-change notifications in the DataGrid designer editor cast `dataGrid` to `object` explicitly before passing it in. The casts are redundant and make the code noisier. They should go so the calls read cleanly, with undo and change notification behaving exactly as before.

Right now the editor gets an `IComponentChangeService` from the provider. It calls `OnComponentChanging` before the edit so undo captures the prior state. It then calls `OnComponentChanged` in a finally block, so every Changing gets its matching Changed even when the base editor throws. In both calls `dataGrid` is written with an explicit `(object)` cast. Both methods take an `object` as their component argument, so the conversion happens implicitly anyway. The cast adds nothing and only suggests, wrongly, that some overload choice depends on it.

I'll drop the two casts and leave everything else alone: the null arguments, the try/finally pairing, and the `transaction.Commit()` that follows. I don't need a new test, because the compiled calls should be identical. If there is an existing designer test, it should still show that Changing and Changed fire once each around the edit, including when the editor throws.